The trials test helper that steps the player onto a tile showing the right (or wrong) colour can pick the tile the player is already standing on. When that happens the test makes no real move and the colour-fortune check is not exercised. The helper should always move the player to a different tile.

Today `Step` walks the children of the `ColorToFortune` object and takes the first one that is not `isp1` and whose material name matches `RightColor + " (Instance)"` (or does not, depending on `right`). It then teleports the player to that tile's x/z at y -3.5 and runs a frame. Nothing stops it from choosing the tile the player already occupies. When the current tile matches the wanted colour, the "step" is a no-op, and the test may not trigger whatever the game does on entering a tile.

I will read the player's position once before the loop. I will skip any tile whose horizontal distance from the player is 1.75 or less. I compare on the x/z plane by projecting the tile onto the player's y, because the player's height (for example -3.5 after a prior step) would otherwise skew the distance. Matching by distance is simpler than tracking which tile was last stepped on, and it also works on the first call. The 1.75 threshold probably sits below the tile spacing, but I still need to check that against the grid. A test should show that consecutive `Step` calls with the same colour land on different tiles.